The bulk trade pills show their action and batch count, for example "Sell x10", but give no hint of what the batch will cost or pay. A player should be able to hover a pill and see that batch's breakdown before committing to the trade.

Right now Apply sets each pill's label. It uses loanText for the loan button and the button's "text" field for the others, with a text size chosen per action and the action name plus " x" and the quantity when the quantity is above 1. The pill's hover text is left alone, so it says nothing about the batch the pill would trade. Apply already receives the action and quantity the pill stands for, and it probably runs again whenever the held keys change the batch. That makes it the natural place to refresh the hover text as well, so the description never falls behind the label.

I'll set button.description from BulkTrade.Quote(ui, action, quantity).Breakdown(). This reuses the same quote the trade itself relies on, so the figures match what the trade will do, including the cart fee when the cart box is ticked. I should still check that Quote has no side effects and can be called cheaply on each refresh. I also need to check how it behaves for the loan action and when no good is selected. A test should show that the hovered description equals the quote's breakdown for the current batch, both for a single unit and for a batch.